After an expense is moved out of its group, the main page shows the "list is empty" background message even when one expense is still in the list. The message should appear only when there are truly no expenses left, so users aren't told their list is empty when it isn't.

Right after `App.ExpensesFolder.MoveExpenseFromGroup(expense, expenseStatusBefore, true)` is awaited, the code sets `_MainPageTemplate.ShowBackgroundMessage` and `BackgroundMessage` from `App.ExpensesFolder.Expenses.Count <= 1`. The comment says the message is for when the list is now empty. The `<= 1` check probably assumed the moved expense was still counted, but the count is read after the move has been awaited. So a single remaining expense triggers the empty-list text `DalrodexResources.OpenDocumentList_InfoMessage_Text`, which is wrong.

I'll change both conditions to `Count == 0` so the flag and the text stay in step. I'm not switching to `Any()` or reading the count once into a local, so the edit stays minimal. The upload call afterwards stays as it is. I should still check that `MoveExpenseFromGroup` really updates `Expenses` before it returns. A test should cover two cases: one expense left after the move means no message, and zero left means the message is shown.